The Md screen's browser-link handling and its Home action construct CommunicatorMessage with `link` and `home` named arguments. The constructor has no parameters by those names, so the code does not build. Link clicks and the Home action need to send valid messages again.

Right now the link handler builds a CommunicatorMessage with `link: link`, and the Home action builds one with `home: true`. The constructor's parameters are type, version, lang, text and important, so neither call compiles. I could rename the constructor parameters or add an overload that accepts link and home. That would leave two names for the same ideas, though. Home is only the Latka message with no link and the flag set, which is what `text` and `important` already express. So I'm changing the call sites to match the constructor instead.

The link call passes `text: link`. The home call passes `text: null, important: true`. I'm also giving `important` a default of false in the constructor, so ordinary link messages don't have to state it. The `text` parameter is declared as non-nullable string, so passing null will probably draw a nullable warning. That is worth a look.

A test should check two things. A Latka, Jr or Url link should produce a message carrying that link with Important false. Home should produce a Latka message with no text and Important true.